The generated product-database sources carry using-alias and namespace imports that nothing references, along with a few unused nested variable classes and a stray property. They add noise and compiler warnings. This unused baggage should go, and behaviour should stay the same.

In the App_ScenesActuator file, the namespace block declares four aliases: CT for ComObjectTable, ET for AddressTable, AT for AssociationTable and MV for MemoryView. As far as I can tell, none of them is used by Par_S3 or the rest of the partial class. The file also imports System, ProductData and PDBEnums. Those are used, so I keep them. The other files in the project have the same problem: unused aliases such as PDBVar and PDBPar, namespace imports like ComponentApi and Utility, and dead nested classes such as Var_Vo1042 and Var_Vo490.

The plan is to delete unused imports rather than rename or merge them. That way nothing changes meaning. One risk is that an alias is referenced somewhere in another part of the partial class, in a different file. Aliases are scoped per file, so removing one here cannot affect the other files, but I still need to confirm that this file never uses CT, ET, AT or MV. A clean build with no new errors is the main check. Existing tests that load these applications should also keep passing unchanged.